The CSV exports for tires, fuel transactions, maintenances and vehicles use ";" as the column separator. Only the maintenance description is cleaned of semicolons. If a tire brand or dimension, a driver or station name, a garage name, or a vehicle brand or model contains a ";", every column after it shifts in that row, so the file opens misaligned in a spreadsheet. These free-text fields should no longer be able to break the column layout, in the same way the maintenance description already cannot.

Each export case builds its rows with one interpolated string per entity, joined by ";". In the maintenance case, Description is already passed through Replace(";", ",") before it is written. Every other text value goes in raw, and the comment above the tire loop says so: a ";" inside those fields shifts the columns. Numeric values use their format specifiers, and the vehicle loop keeps its note that N0 and the other numeric formats follow the current culture.

The problem is that user-entered text reaches the row without cleaning. The fields at risk are the ones people type freely: Brand and Dimension on tires, DriverName and StationName on fuel transactions, GarageName on maintenances, and Brand and Model on vehicles. Values such as Status, FuelType, MaintenanceType, Category and VehicleType are probably enum or fixed values, so a separator is unlikely there, but I should check where they come from. VehicleRegistration, RegistrationNumber and InternalCode are identifiers. Whether their input rules keep out ";" still needs a look.

I could switch to real CSV quoting, wrapping a field in double quotes and doubling any embedded quotes. The withholding export in the main window is moving to that approach, and the document export quotes every field. In this repository, though, the existing convention is the replacement already used on Description. Quoting only some fields would mix two styles in one file. Replacing ";" with "," keeps each row a plain split on ";", which matches what the current maintenance rows look like and what any consumer of these files already expects. The cost is that a real ";" becomes "," in the output. For names and brands that is acceptable. So I apply the same ?.Replace(";", ",") to each free-text field. I also rewrite the tire comment so it describes the new behaviour instead of warning about the old gap.

On nulls, the null-conditional returns null for a missing brand, model or name, and string interpolation writes that as an empty field. The column count stays correct, just as it does today for a null Description. The replacement only handles the separator. A double quote passes through unchanged, which does no harm in an unquoted semicolon file. A line break inside a name would still split the row, and I am not addressing that here. Numeric and date formatting stays as it is, including the culture dependence the vehicle comment mentions.

Nothing else in this file needs to change for this. The header lines and the other export cases keep their shape, because each row keeps the same number of separators. The UI exports in other files are being handled separately with their own quoting.

A test should build one entity of each kind with a ";" in every cleaned field. It should then check that each resulting row has as many ";" separators as a row without them, and that the original semicolons now appear as ",". A second case should use null for those fields and confirm that the row still has the full set of columns, with empty values where the text would be.